The host screen dump prints a UILabel's text exactly as stored. Icon markup such as "100 [gold]" therefore shows up as the raw bracket sequence, even though NGUI draws it as the font's icon sprite. The dump should show what the player actually sees: known icon symbols should appear as recognisable icon tokens, and any other text should be left alone.

Today HostScreen writes each visible UILabel as "label " followed by OneLine(label.text). Icon sequences the game's font treats as symbols are printed as if they were literal text. Other changes give the UIFont in Resources "Prefabs/Font" real BMSymbol entries ("[gold]", "[wood]" and so on, each tied to an atlas sprite). That means the dump can consult the same symbol table NGUI draws from. Hardcoding a list of icon names here would duplicate that table and drift from it.

I should only substitute when NGUI would: the label must have supportEncoding on and a symbolStyle other than None. Otherwise the brackets are drawn as plain text. Each symbol's sequence becomes "{spriteName}", which makes icons distinct from colour codes like "[ffff00]" and from brackets the font has no symbol for. Those stay untouched. Imgui and TextMesh lines keep their current handling. The XmlLabel test covers the drawing side: known icons become quads, while "[nothing]" stays text.